The session host's public methods have names that say nothing about what they do. Four unrelated operations share the overloaded name `gl`, and two others are called `ka` and `kc`. Anyone reading the import controller cannot tell a PST validity check from a merge or a results-grid fill without opening the host. I want each of these methods to have a name that states its job, so call sites read clearly and are hard to mix up. Behaviour must stay exactly the same.

Today MapiSessionHost exposes four overloads of `gl`, each doing a different job, and they are told apart only by their parameter lists. The parameterless one writes the startup line to the log. The (string, bool) one opens a file as a PST store and returns true when it can't be opened. The four-argument (string, int, bool, bool) one merges a source PST into the output. The (string, string, string, bool) one fills the results grids. Alongside these, `ka` records the report path and writes the header row, and `kc` stores the report location for the results window. The doc comments already describe each job, so the names can come straight from them: LogStart, IsInvalidPst, MergePst, StartReport, SetReport and PopulateResults.

I prefer distinct names over keeping `gl` with better comments. Overload resolution by parameter list is what lets unrelated operations hide behind one name. With one signature per name, a wrong argument at a call site is checked against the single method it names rather than against whichever overload fits. I name the validity check IsInvalidPst, not IsValidPst, because it returns true for a rejected file. The controller's comment and its `== false` tests depend on that polarity, so the name has to match the return value.

Only names change; the method bodies and signatures stay as they are. Every call in ImportController has to move to the new names: the startup log call, the four validity checks, StartReport, MergePst, SetReport and PopulateResults. Any other callers, or anything that finds these methods by name at runtime, still needs a look. Success here means the project builds, and a merge run produces the same log line, report file and results as before.